The shared helper classes used across the networking code have short, meaningless names. Server listening and accept loops, SSH session logging, TLS channel disposal and tunnels all call static members on classes such as `lsbzh`, `tykzg`, `rxgpo`, `fpyaw`, `xjexe`, `qaqcb` and `equtl`. A reader can't tell from a call site whether a helper awaits a task, applies a timeout, formats a log string or flips a flag, which makes reviews and debugging slow. I want these helper classes to carry names that say what they do, across the whole project, with no change in runtime behaviour.

Today this file reaches for several static helper classes whose names say nothing. The running check in `jhzji` asks `lsbzh.ljzfj(chlue)`. The accept loop wraps the accept in `rxgpo.kagtw` with the cancellation token and then awaits it through `lsbzh.ebolp`. Pending start tasks are tracked and continued through `lsbzh.lapaa`, `lsbzh.cukbe` and `lsbzh.crxyn`. The wait for all pending tasks goes through `tykzg.ixvgr`. Completed-task constants come from `tykzg.dxwdp` and `tykzg.cmwba`. Log text is built with `fpyaw.glxin`, and socket buffer setup is guarded by `xjexe.juqah`. The logic reads fine, but only if you already know what each of those classes holds.

The problem is naming, not behaviour. Each class groups one kind of helper: extensions that await or observe tasks, timeout and cancellation wrappers, ready-made and combined tasks, string formatting for logs, argument or platform checks, an atomic flag, and a cleanup lock. I plan to rename them to `TaskExtensions`, `TaskTimeout`, `TaskHelper`, `StringUtil`, `ArgumentChecks`, `AtomicFlag` and `CleanupHelper`. Every call site in this file and the others then changes only its class prefix. The member names such as `zptzx` and `glxin` stay as they are for now. Renaming the classes first gives the most clarity for the least churn, and members can follow later in a separate step.

I could have added well-named wrapper classes that forward to the old ones. That would leave two names for everything and invite new code to use either one. A straight rename across the project keeps one name per helper. The compiler finds every reference I miss, so the risk stays low.

The main edge case is `TaskExtensions`, because `System.Threading.Tasks` already has a type with that name. This file lives inside `namespace pririvia`, so the type in the enclosing namespace should probably win over an imported one, but that still needs a look. The tunnel file sits in a different namespace and imports both `pririvia` and other namespaces, so it needs an explicit alias, `using TaskExtensions = pririvia.TaskExtensions;`, to avoid an ambiguous reference. Any other file outside `pririvia` that uses the helper will need the same alias.

The other fields that use these types need the same treatment. In the SSH session, `timeoutCheckGate` becomes an `AtomicFlag` and `sendLock` becomes a `CleanupHelper`. In the tunnel, `stopRequested` and `baseStopCalled` become `AtomicFlag`, along with their constructor calls. Static initializers such as `notStartedTask` and `DisposedInstanceMessage` change their prefix too. The helper class declarations themselves, and every further file that references them, have to move at the same time, or the build breaks.

Nothing observable should change, so the tests should pin that down. The solution has to build cleanly across all targets. Existing tests for the server accept loop, start-task tracking, SSH logging and TLS channel disposal should pass unchanged. A search for the old class names should find no leftover references. I'd also check that log messages such as "{0}: Start task failed with the exception: {1}" still come out the same, since those format strings are untouched and only the class that formats them gets a new name.